The team roster menu builds each player's label, both when entries are created and when their text is refreshed on every layout, by looking up the position name with an explicit integer cast. The same cast-then-index pattern also appears on other screens. The cast adds noise to long string-building lines. We want these lookups to read as plain indexing while the roster labels stay exactly as they are today.

In this menu, each entry's text is "number first last, position name". The position name comes from HockeyTeamManagement.PlayerInformation.gamePositions, indexed with (int)playerInfo.position. That happens in two places: the constructor, which adds one MenuEntry per player in player order, and the layout pass, which rewrites menuEntries[i].Text so edits show up on return. Both spots have to change the same way, or the label built at creation could differ from the one rebuilt on layout. The cast only compiles away cleanly if position is already an int or implicitly converts to one. If it is still an enum, dropping the cast will not compile, so I need to check the field's declared type, probably in the team management code. The same question applies to Program.currentCamera, Program.currentSkill and lobbyData.homeAwayTeam, which are indexed the same way on other screens and need the same cleanup.

Dropping the cast does not change which value is used as the index. The existing risk stays: a position outside gamePositions' range still throws. Nearby comments that call position an "enum value" may need another look. A test should check that the roster label text is unchanged for each position and that it is still refreshed after a player is edited.